The tween and Bezier animation scripts use throwaway local names such as temp, temp2, incree_t, clacLenthP, pep, bbs, asp1 and script2, which hide what each value means. Rename these locals descriptively so the math is readable, with no change in behaviour.

In CalculateRotation on FantasyLineAnimation, temp holds the fantasyCurve value at TimeValue. temp2 is the angle in degrees of the slope, estimated by evaluating the curve one Time.deltaTime ahead. That angle becomes the z Euler angle, and 180 is subtracted when mClock is false. I'll call them curveValue and slopeAngle. I'm keeping the same forward-difference formula and the same reverse offset, and I'm leaving the zero-deltaTime division that the comment already notes untouched, because this is purely a rename and must not change output.

The same treatment goes to the sibling files: next_t, prev_point, t and bezier in the Bezier code, widthScale, heightScale, startTime and progress in ScreenMask, inverseZ and lerped in ShaderAnimation, and scaleAnim and alphaAnim in PopupAnim. Vector3.one replaces new Vector3(1,1,1), which is equal. Each rename is local, so no callers change. A test should check that rotation angles, curve lengths and the fade values come out identical before and after.